Sign-in handlers in the menu's play-service manager pile up. Every press of the sign-in button, and of the leaderboard or achievement buttons while offline, adds the same handlers again to the service's static events. Nothing removes them when the scene unloads, so after a restart the events still call into the destroyed menu. One sign-in then triggers several label and image updates, and score submissions report more than once. Signing out also leaves the player's picture on screen. Each handler should be attached once per live menu, and signing out should restore the default image.

Today `Awake` subscribes `OnPlayerConnected` to `UM_GameServiceManager.OnPlayerConnected`. `ConncetButtonPress` subscribes it again on every press, along with `OnPlayerDisconnected`. The leaderboard and achievement paths add `OnPlayerConnected` each time they find the service `DISCONNECTED`. `SubmitLeaderBoardFreeDriveScore` adds `HandleActionScoreSubmitted` on every call. These are static events on `UM_GameServiceManager`, and the class has no `OnDestroy`. So the invocation lists only grow. When the scene reloads, the old `PlayServiceManager` stays referenced, and its handlers still run against a destroyed object next to the new one's.

The simplest fix that keeps the current structure is to remove each handler immediately before adding it, at every place it is added. Removing a delegate that is not in the list does nothing, so the pair leaves exactly one copy whether or not the handler was there before. I could drop the per-press subscriptions and rely on `Awake` alone. But `Awake` only covers `OnPlayerConnected` as far as I've confirmed, and the press handlers are where the disconnected and score-submitted handlers get attached at all. A boolean "already subscribed" flag would be one more piece of state that a scene reload or a missed reset can get out of sync. The remove-then-add pairing needs no state.

For the reload case I'm adding an `OnDestroy` that detaches all three handlers. After that, a fresh instance's `Awake` subscribes into a list holding nothing from the old menu. The `Awake` subscription itself doesn't need the pairing, because it runs once per instance and the previous instance has already cleaned up. I still need to check whether `Awake` attaches anything beyond `OnPlayerConnected` further down. If it does, those handlers should be detached in `OnDestroy` too.

The image bug is separate but shows up in the same flow. `OnPlayerDisconnected` only writes `defaultTexture` back into `material.mainTexture`. The connected handler probably assigns the player's avatar as the `Image`'s sprite, which is what the UI actually draws. So restoring the material texture leaves the avatar in place. I'll capture the starting sprite in `Awake` next to the texture and restore both on disconnect.

The test should pin down the reload scenario, not just repeated presses in one scene. The sequence is: press connect, restart the game, press connect twice more. Then read the private static `OnPlayerConnected` and `OnPlayerDisconnected` backing fields on `UM_GameServiceManager` by reflection and assert each invocation list has exactly one entry. That fails if either the pairing or `OnDestroy` is missing. The existing assertions on the sign-out label and print order should keep passing unchanged.